FreeCoinsScript holds several throwaway locals that add nothing. One is an unused `Image` captured from the connection-lost toast. The others are temporaries that only pass a value along: the player's points string, copied in two places before being stored in `GlobalScript.playerPoints`, and the `rsp` flag from the promo-code response. They clutter the handlers and probably raise unused-variable warnings. The goal is tidier code with identical behaviour: the same toast, the same cached points value, and the same branch on the response flag.

In the disconnect path, the handler assigns the result of `GlobalScript.showPopupToast` to a local `Image temp` that nothing reads. The Twitter-follow handler and `OnUSER_VARIABLES_UPDATE` each read the "pt" user variable from `sfsFox.sfs.MySelf`, convert it to a string, store it in a local `playerPoints`, and then copy that local into `GlobalScript.playerPoints`. The promo-code response handler reads `response.GetBool("rsp")` into `rsp` purely to test it on the next line. None of these locals is used again, so they are noise and likely the source of compiler warnings.

My fix is to call the toast as a plain statement, assign the converted points straight into `GlobalScript.playerPoints`, and put the `GetBool("rsp")` call directly in the `if` condition. I considered a shared helper for the repeated points read. It appears in only two small spots, though, and this is a cleanup, so inlining keeps the change minimal. Evaluation order stays the same. The toast still runs before `disconnected` is set. The points value is still assigned before the analytics log, and before `PlayerPrefs.SetString` reads `GlobalScript.playerPoints`. The rsp check still comes after the toast, and coins and hearts are still read inside the branch. A missing "pt" variable would throw exactly as before.

No other code needs to change. A quick check should confirm three things still happen: the cached points match the server value after a Twitter follow, the variables-update event refreshes `GlobalScript.playerPoints`, and a promo response with rsp true still grants coins while false skips the grant.